Every spreadsheet interaction (fill handle, cell move, header resize, object resize, and others) overrides the same base-class hooks, but each uses different method names for press, move, release, cursor choice, cancel and overlay painting. That makes the classes hard to compare, easy to wire up wrongly, and confusing for anyone writing a new interaction. The hooks should have one shared set of names in every interaction: OnMouseDown, OnMouseMove, OnMouseUp, DecideCursor, CancelInteraction and DrawExtraGraphics. What each interaction does must not change.

This resize interaction currently overrides OnBeginInteraction, OnContinueInteraction, OnEndInteraction, OnGetInteractionCursor and OnCancelInteraction. The other interaction classes use their own names for the same hooks, such as OnGridMouseDown, MmouseDown, Start, Stop and Aborted. Since the base class is moving to one vocabulary, this class has to rename its overrides to match. The bodies stay as they are. OnMouseDown still calls the base first, and only the first begin event of a gesture records the press. OnMouseMove still returns early when IsInteracting is false. OnMouseUp still calls the base before finishing any pending resize. CancelInteraction still clears the resize state before calling the base, and I keep that order.

I rename the methods rather than leave alias virtuals in the base. With aliases there would be two virtual entry points per hook, and an override of one could be silently skipped when the base dispatches through the other. With a plain rename, every override has to match the new signatures or the build fails, so the compiler finds any class I miss. DecideCursor keeps its priority rule: while a drag is active the resize state's cursor wins, otherwise it switches on the handle index, and unknown cases fall back to base.DecideCursor.

Direct callers also need updating, not only overrides. Anything that called Stop or OnCancelInteraction to end an interaction early, like the header resize code when a handler reports modified, should call CancelInteraction. The XML comments still mention the old event names, which is harmless but worth a look. Tests should cover a full down, move, up drag that still resizes, a cancel mid-drag that drops the resize state, a second mouse down within one gesture that leaves the drag origin where it was, and the cursor during a drag versus over each handle.